The interop wrappers for the LibNoise Terrace operator, and similar generated proxies elsewhere such as Translate, AlertStat and GameSettings, no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref, but the runtime now declares that parameter as out. Each file also imports Il2CppInterop.Runtime.Runtime, which these wrappers should not need. The bindings need to compile again against the runtime we ship. Behaviour must stay the same: native exceptions still surface as managed throws, and getters still return the same values.

Today every wrapper in Terrace follows the same shape. It declares a local IntPtr initialised to default and an argument array that is either null or built from the inputs. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument array, and the exception local passed by ref. After that it hands the local to Il2CppException.RaiseExceptionIfNecessary. The getters for ControlPointCount and IsInverted unbox the returned object and read an int or a bool. ControlPoints wraps the returned pointer, mapping zero to null. The constructors and Clear discard the result.

The breakage is in the signature. The runtime now takes the exception pointer as an out parameter, so every ref argument fails to compile. The fix at each call site is to change ref intPtr to out intPtr. I am keeping the explicit default(IntPtr) initialisation. It is harmless, it keeps these call sites matching the rest of the generated code, and an out argument is definitely assigned by the callee anyway. The using for Il2CppInterop.Runtime.Runtime also goes. Once the invoke call binds to the IL2CPP class in Il2CppInterop.Runtime, nothing in the file appears to need it. I should still build after removing it, to confirm no other symbol in this file resolved through that namespace.

I considered an alternative: a local helper or extension that keeps the ref shape and forwards to the new signature. That would leave the generated files untouched, but it would add an indirection that exists only to hide a signature change. It would also diverge from how the sibling files are being updated. Editing the call sites directly is mechanical and keeps each wrapper readable as a straight native call. The same edit applies to the two Terrace constructors, the ModuleBase-taking constructor, Clear and the three getters.

On semantics, switching to out changes only the calling convention on the managed side. The native layer still writes the exception pointer, and RaiseExceptionIfNecessary still runs before any result is used. So a native exception still surfaces before the unbox in the count and inverted getters. One point needs care: the existing note that a null result from the invoke would fault during unboxing is still true. This edit does not touch that, and I should not claim it does.

Other files move in lockstep: Translate, AlertStat, GameSettings, and the further ones not listed here. Each needs the same ref-to-out edit and the same using removal. I also need to sweep the project for any remaining ref call to il2cpp_runtime_invoke, including virtual-dispatch call sites like those in AlertStat. A partial migration leaves the build broken. Conversely, any file that still uses other types from Il2CppInterop.Runtime.Runtime must keep its import, so I should check before removing it everywhere blindly.

For testing, a successful build against the updated runtime is the main gate. At runtime, the check is that constructing a Terrace, reading ControlPointCount, ControlPoints and IsInverted, and calling Clear all behave as before. A native-side exception, for example invoking on a destroyed object, should still come back as a managed Il2CppException rather than a silent failure or a crash in the unbox.